When a formula's values are turned into an array of strings, a value object that exists but holds no value is still converted to text. It should come out as null, like a missing value does, so empty slots read as empty.

Right now the method builds a five-element string array from formula.Value1 through Value5 using the null-conditional call to ToCultureInvariantString. That only guards against the value object itself being null. When the object is present but its HasValue is false, the conversion still runs, and the slot gets whatever ToCultureInvariantString produces for an empty value, probably an empty string or a default. So "no value" ends up with two different representations depending on whether the object exists.

I'll make each slot null unless the object exists and HasValue is true, using the null-conditional access compared with true. That keeps one rule for all five slots without a helper. Whatever reads this array back probably needs a look, so that null maps to an empty value and the round-trip stays consistent. A test should cover a null value, a present-but-empty value and a real value, and check that only the real value produces a string.